Loading data in BLPVSize leaks resources and misreports failures. A failed count query looks like an empty result, so the location list quietly comes back empty. When a query throws, the reader and the connection stay open. Disposing the data objects only drops references. The inverter load's result depends on whether the last row happened to load. A failed SubFunctions construction is swallowed and later surfaces as an unrelated null error. Database errors should show up as failures, and readers and connections should always be released, so that callers can trust the result and connections are not exhausted.

In the inverter load, every row assigns `returnType` from `inv.FillDBValues`. A bad row is skipped, which is what we want, but the assignment means the method's outcome is decided by the final row. I'll keep the skip and test the row result inline, so `returnType` no longer picks up a per-row value. The LocationCol branch sizes its array from `ExecuteScalarSQL`, and that call prints any database error and returns 0. A failed count therefore produces an empty array and looks like a country list with no entries. The fix belongs in the data class: both scalar helpers rethrow instead of returning 0, and this method's catch already turns the exception into Failure. When the row-reading branch after the count is not taken, the code falls through without closing anything, so I'll add an explicit path that closes the connection and returns Failure.

The catch blocks return Failure and leave `objReader` and the connection open. In each one I'll close the reader and the connection when `objReader` is non-null. I considered moving to `using` blocks, but the reader and `objData` are fields shared across methods, so guarded closes in the catches are the smaller, consistent change. `Dispose(bool)` should close the reader and dispose `objData` before nulling the fields. The data class's own Dispose should then dispose `objConnection`. The empty catch around `new SubFunctions()` only delays the failure until `SF_MCRLoading` runs against null, so it should rethrow and keep the real cause.

Callers that relied on `ExecuteScalarSQL` returning 0 on error will now see exceptions. Every call site probably needs a look to confirm it sits inside a try. Tests should check four things. A count query that errors yields Failure for LocationCol rather than an empty array. A mid-load exception leaves the reader and the connection closed. Dispose releases the connection. An inverter table whose last row is bad no longer gets its result from that row.